When a crit value has no fractional tenths, for example a whole number like 3, the battle screen shows "0" for it. It should show the actual whole value instead. The same wrong "0" also shows up in the magic box and in the shop.

In csBattleGameController the crit string is built from zTempValueCri. The code multiplies it by 10, takes the remainder mod 10, and branches on that. If the remainder is positive, the value is formatted with "N1". If the remainder is zero or below, the code hard-codes "0". So any value whose tenths remainder works out to zero, such as a whole number, is shown as zero no matter its real size.

The smallest fix is to keep the branch and, in the zero case, write zTempValueCri.ToString() so the whole value comes through. I considered using "N1" for everything, but that would change the display to "3.0" where "3" is probably wanted. The same pattern exists in csMagicBoxController (criString) and csShopETCBaseController (_criStrValue), so those need the same fix, and their comments should be corrected too.

A test should check that a whole value like 3 gives "3", that 3.47 still gives "3.5", and that 0 still gives "0".